The map selection scroll panel lists every map twice. After the first set of entries, a second identical run of "Map0", "Map1", … is appended under the same parent. Each map should appear exactly once so the list is not confusing or needlessly long.

In the DataContainer routine that fills the map list, one loop instantiates the `dummy` prefab for each map. It parents each instance to `parent`, sets the TextMeshProUGUI child to `nameText[i]` and sets the RawImage child to `mapTesture[i]`. Right after it comes a second loop over `numMapsEver` that does the same work again with the same naming scheme. So every map gets two objects named "Map"+i under the same parent. It looks like a copy-paste leftover rather than a deliberate second pass. Nothing in it differs from the first loop except that the first loop is probably bounded by its own count.

The fix is to drop the duplicate loop entirely and keep the first one as the single source of entries. I will not try to dedupe by name afterwards. I should check the first loop's bound so that all maps the second loop covered still appear. I also want to see whether any code looks entries up by child index or by name, since the child count under `parent` halves. A test should assert that after population the parent has exactly one child per map. It should also check that names and textures line up with `nameText` and `mapTesture`.